In the shop, after I open an item's detail view and go back to the goods list, tapping where the item view's decide button was still opens the quantity picker. The list has no decide button, so that spot should do nothing there.

The item view places a rectangle in m_buttonDecide[2]. When I return to the list, that rectangle keeps its position. keyTouchDecido appears to test the hit area whatever view is showing. So a tap on the empty spot in the list view still counts as "decide" and opens the 個数を選んでください picker for whatever item was last shown.

I could guard keyTouchDecido by the current view. Zeroing the rectangle in the list drawing code is narrower. The list view simply has no decide button, so each time it draws, before the row loop, it sets m_buttonDecide[2] to 0,0,0,0. The item view places it again when it opens, so that view should be unaffected, though I should check this. The test opens category 0 and taps into the vendor goods until ロングソード shows. It opens an item, goes back until HPを回復する is gone, then taps (240, 670). It asserts that the quantity prompt does not appear.